Each kernel's event-handler setter repeats the same adapter logic that takes a host's event handling and either uses it as an EventHandling or wraps it so warnings and errors are passed on. I want that logic in one place so the kernels cannot drift apart.

In this setter, pEventHandling is cast to EventHandling. If the cast fails and the argument is not null, a fresh EventHandling is built. Its OnDIN18599KernelWarning is wired to pEventHandling.TriggerWarning and its OnDIN18599KernelError to TriggerError with false as the last argument. If the argument is null, the result stays null. The result goes into frm_AdditionalInterfaces.theEvents. The same block appears nearly word for word in every kernel, only spelled a little differently, with qualified type names and reversed null checks. Any fix to the forwarding would have to be copied everywhere.

I am moving the block into a static factory, EventHandling.ForHost, on the EventHandling class itself. The class owns both events, so the factory fits there, and all callers already reach the type. A per-kernel helper would only leave the duplication in place. The factory has to keep three behaviours exactly. Null returns null. An EventHandling instance comes back as the same instance, not wrapped. Any other implementation gets a wrapper that forwards every field of each event, and errors keep passing false. A test should pin all three cases down, including that the argument fields reach TriggerWarning and TriggerError unchanged. Each kernel's setter then becomes a single call.